Resizing an uploaded image can fail in an unpredictable way, often with a generic GDI+ error. The cause is that the source image is used after the memory stream it was loaded from has been closed. The stream needs to stay open for as long as the image is in use. Both the image and the stream should still be released whether resizing succeeds or fails.

Right now the method builds a MemoryStream over imageData inside a using block and calls System.Drawing.Image.FromStream on it. The using block ends straight after that call, so the stream is disposed while image is still needed for the later resize work. GDI+ requires the source stream to stay open for the whole lifetime of an Image created by FromStream. Once it is closed, later operations can fail intermittently, often with a generic GDI+ error. The existing comment assumes the image is fully loaded before disposal, and that assumption is wrong.

One alternative is to copy the image into a new Bitmap inside the using block. That adds a full decode and copy just to keep the using. I would rather move originalMs out to method scope and dispose it in the existing finally block, after image is disposed, with a null check in case the constructor throws. A test should load real image bytes, run the resize, and check that it succeeds without a GDI+ exception.